Saving an establishment with a bad or empty start-of-activities date crashes the page with an unhandled exception. The same happens with a taxpayer's entry date. Users should instead get a clear message asking for a valid date (aaaa-mm-dd), with nothing saved, so they can correct the field and retry.

Right now `Ingresar` in the establishment page fills the `Establecimientos` entity field by field. It converts `txtFechaIncioActividades.Text` with `Convert.ToDateTime`. On a null string that returns the default date, but on empty or malformed text it throws a `FormatException`. Nothing catches it, so the postback fails with an error page. The fix is to parse the date first with `DateTime.TryParse`. If parsing fails, I register a startup alert through `ClientScript.RegisterStartupScript` and return before any catalog object or entity is built, so nothing reaches the catalog. The parsed value is then assigned directly.

Checking first and returning early is simpler than wrapping the whole method in try/catch, which would also hide unrelated failures. The same pattern goes into `Modificar` here and into the taxpayer page's `Ingresar` and `Modificar`, where the date is `txtFecha`. `TryParse` uses the current culture, so the accepted formats probably depend on server settings. Other conversions like `Convert.ToInt32` on `txtNumeroEstablecimiento` can still throw. A test should confirm that invalid or empty date text shows the alert and saves nothing, and that a valid date is stored unchanged.